The data-access layer should build on a C# compiler older than C# 9, without target-typed conditional expressions. Several mappers have `?:` branches whose types do not convert to each other, such as `DBNull.Value` against a string or a `DateTime?` when filling SQL parameters. Those branches only compile when the compiler infers the type from the assignment target. I want every row-to-entity mapper and parameter builder to state its branch types outright. The build should then not depend on the language version, and the runtime mapping must not change: DBNull reads as null and a stored zero stays zero.

In this stock mapper, each nullable column is read as `(T?)(dataRow["X"]==DBNull.Value? null : dataRow["X"])`. The conditional pairs a bare `null` with the `object` returned by the indexer, so its type is `object`, and the outer cast then unboxes to `decimal?`, `short?`, `int?` or `DateTime?`, or casts to `string`. On its own this compiles fine. The pattern is generated across many table mappers, though. Some siblings write `DBNull.Value : item.MR_Intitule` or `DBNull.Value : item.cbModification` when filling parameters, and there the two branches have no conversion to each other. Those only compile under C# 9 target typing. That is the real break on older compilers.

I want one rule that holds in every file: each branch of a conditional carries an explicit type. Here that means writing `(decimal?) null`, `(short?) null`, `(int?) null`, `(string) null` and `(DateTime?) null` in the null branch. In the parameter builders it means casting both sides to `object`. I could have fixed only the lines that actually fail and left the bare `null` where it already works. But these mappers are uniform boilerplate, and mixed forms invite the next edit to drop a cast where it matters. Setting the language version in the project file instead would hide the problem rather than remove it.

Behaviour has to stay identical. In this file the conditional's type is still `object`, because `decimal?` boxes to `object` and not the reverse. The typed null therefore becomes a null reference, and the outer cast turns it back into a null nullable. A real value is still unboxed by the outer cast exactly as before. The existing comments remain true. DBNull maps to null, so an unset value stays distinct from a stored zero. `DP_NoPrincipal` and `DP_NoControle` may be absent, unlike `DE_No`. The `AS_Principal` unbox still requires the stored value to be a boxed `short`, so a smallint column works and any other integer type throws `InvalidCastException`, as it did before. I am not touching the non-nullable columns above this block, and `IsInitializing` is still cleared only after all assignments.

One subtle point: I must not cast the non-null branch to the nullable type inside the conditional in this style of mapper. That would make both branches `decimal?` and change where unboxing happens. It would still be correct, but it would differ from the sibling pattern for no gain. Keeping the outer cast keeps the edit mechanical.

The same treatment has to go through the other generated mappers. That includes the sibling stock table with `AE_QteSto` and friends, and the `_100C_V5` and `_100C_V9` readers, where the existing `(int?)dataRow[...]` form just gets a `(int?)null` partner. The `F_MODELEREGLEMENT`-style parameter builders need `(object)DBNull.Value : (object)value`. A few `(string)` casts on plain assignments are redundant but harmless, and they keep the style consistent. The remaining generated files probably contain the same patterns, and they still need a sweep.

A test should build a `DataRow` with DBNull in every nullable column and assert that each property is null. A second row should hold zeros and assert that they read back as 0, not null. A third case should put a `short` in `AS_Principal` and check that it maps, to pin down the unboxing rule. For the parameter builders, a null string or a missing `DateTime` should yield `DBNull.Value`, and a present value should pass through unchanged. Compiling the project with `LangVersion` set below 9 is the check that the original build problem is gone.